When a vendor's product count shrinks for a release, the product sync only visits pages below the new page count. Stored page documents with higher numbers are never reached, so stale products stay in Couch. Those leftover pages should be cleaned up during the same sync.

Right now the sync computes numPages and loops pg from zero while pg is below numPages, calling SyncProductsFor for each page. The existing comment admits it: a stored page numbered at or above the new count is never visited. If a vendor had more pages before, those documents linger. The comment I am rewriting does not say that visiting a page deletes it when it has no products. I should still confirm in SyncProductsFor that an empty page really removes its document.

I lift pg out of the for loop so its final value carries over. Then I keep calling SyncProductsFor while _couchInterface.GetDocument for ProductsDocument.GetId(vendorId, release, pg) returns non-null, incrementing pg each time. This relies on stored pages being contiguous, so probing until the first gap is enough, and it avoids keeping a stored page count. If SyncProductsFor ever leaves the document in place, the while loop still ends, because the next probe moves on, but the page stays. So that deletion behaviour matters. A test should shrink the product count across the sync and assert that the higher-numbered page documents are gone, and that nothing changes when the count holds.